The protocol message body only accepts message numbers from 1 to 852. Anything above that returns null from select, so it gets no body. The observer's reconnect notice now has its own message number, 854, above that range, so observers can't decode it. It should resolve to the same reconnect record the player's notice (number 506) uses. The range, and the docs that state it, need to grow to cover 854.

Right now select converts the long selector to an int only after checking it lies between 1 and 852. Inside that range, the switch uses case labels equal to the message number minus one. Any selector outside the range, or any gap inside it, falls through to return null. So the new observer notice at number 854 is rejected by the bound before the switch is ever reached. I need to raise the upper bound to 854 and add case 853, because the label is the number minus one. I also need to update the class summary, the select summary and the trailing comment that all quote 852. Number 853 will then be inside the range, but it has no case here, so it returns null as a gap. I still need to check whether that number needs a body somewhere.

The observer notice carries the same record as the player's notice, so I'm pointing case 853 at the existing stReconnectNotify field instead of adding a second field. The catch is that records are created once and then reused. Both numbers will hand back the same CSReconnectNotify instance, and each unpack overwrites it in place, so a caller holding a reference sees whichever notice arrived last. I'm fine with that, since only one reconnect is handled at a time, and I'll say so in a comment. The message-number definitions elsewhere probably need the new entries too. Tests should check four things:
- select(854) returns a CSReconnectNotify, and it is the same instance as select(506).
- select(855) and large longs still return null.
- select(853) returns null.
- select(852) is unchanged.